The thermostat view can crash with a null reference when it syncs the fan mode display. In some layouts the low and middle fan buttons are not present. Updating the fan mode should then skip the missing buttons and still work, rather than failing.

When the fan mode is refreshed, the default branch of the FanMode switch clears the selection on all four fan buttons. A second block does the same thing when the thermostat is Off, the modes match, and the fan mode on pThermostatControl is out of sync with TheEndpointHelper. Both paths call Unselect directly on btnFanLow and btnFanMid. If either of those buttons is null, the call throws before pThermostatControl.FanMode is updated. These two are probably optional in some configuration, so I make their Unselect calls null-conditional. btnFanHigh and btnFanAuto keep their direct calls, because nothing points to them ever being missing. I prefer this to wrapping the whole block in a null check, because the other buttons still get cleared and the FanMode assignment still runs.

The explicit Low and Middle cases pass these buttons into FanModeClicked, and I should check whether that handler copes with a null sender. A test should put the view in the default state and in the Off-mismatch state with btnFanLow and btnFanMid null. It should confirm that no exception is thrown and that pThermostatControl.FanMode ends up equal to TheEndpointHelper.FanMode.